When an item is copied into another list, the copy still carries the original listing's eBay item ID, sales status and listing start/end times, so it looks tied to a live listing instead of being a new item. Also, "sell similar item" on a draft, queue or sync record replaces that record on save instead of storing a new one. Both should yield a fresh, independent item.

Today the copy loop gives each duplicate a new ItemID from ManageData.GenerateUniqueID(), sets the target status, and sets Action to Add and ProcessStatus to None. It leaves EbayItemType untouched, so its ItemID, SellingStatus and the ListingDetails times carry over from the source. I clear EbayItemType.ItemID and SellingStatus and reset StartTime and EndTime to default. I keep ListingDetails itself, because the best-offer prices live there and should survive the copy. ListingDetails may be null, so I use null-conditional assignment, which needs a language version that supports it; I still need to check the project's setting.

SimilarItemButton always calls ReviseItemOfRow with Add. For rows whose status maps to a source through Utilities.ConvertItemStatusToSource (drafts, queue, sync), saving then overwrites the record. So I pass MasterDraft when the source is not None, and Add otherwise. Tests should check that a copied item has a null eBay ItemID and SellingStatus, default times, and unchanged best-offer prices. They should also check that "sell similar" on a draft row saves a second record.